The dataset bindings in the `Da` program no longer build against the current `Program` and `Annotations` types. They import namespaces that are gone and refer to the dataset type by a path that no longer resolves. Several commands call message helpers that no longer exist. The WBS tree binding casts the dataset itself to a WBS node, which it is not. As a result the main window cannot be built or run. The goal is for the bindings to compile again and drive the current model, so that timeline, Gantt, network and WBS interactions behave as before.

The binding list maps the `(Model, sn)` tuple aliased as `DatasetModel` onto named view properties and commands. The file still has a long header of usings: `System.Windows.Interop`, `Framework`, `Framework.Cs`, `Framework.Telemetry`, `Da.Theme`, `Da.Controls.InstantView`, `Da.Controls.TimelineView`, and a bare `Annotations`. The alias names `Annotations.sn`. None of these seem to be needed by what the file uses now. The bare `Annotations` namespace probably is not a namespace at all anymore, since the `Program` partials qualify their members as `Annotations.sn` and `Annotations.TimelineNodeDetails` from inside `Da`. So I will import `Da.Annotations` statically, fully qualify the alias as `Da.Annotations.sn`, and drop the unused imports rather than hunt for replacements.

Four command bindings call `GotoLineItem(p)`, `OpenFindNodeDialog(p)`, `SetCurrentInstant(p)` and `SelectNode(p)`. The new message-helper partial supplies wrappers like `SetLabelModeIndex` and `StepBack`, but not these four. They are the commands whose message depends on the loaded dataset and not just on the parameter. Going to a line item in the Gantt, finding a node in the network, clicking a timeline node and moving the current instant each need to look at the current state to pick the right message. I could add more one-argument wrappers, but they would have to reach the model some other way. Instead I will call `goToActivityInGantt`, `goToNetworkActivity`, `handleSetCurrentInstant` and `computeClickTimelineNode` directly. Each gets the parameter and the binding's model `x`, which every binding lambda already receives. I still need to confirm that each of these exists on `Program` with a `(param, DatasetModel)` shape. I also need to check that the two used in `CmdParamIfBinding` return an option, as that binding expects.

The activity-name click pattern-matches `p is Choice2Of2 edge`. Without the old imports that short name does not resolve. I will spell it as `FSharpChoice<VertexEdgeIdPair, ActivityViewModel>.Choice2Of2`, which also makes the expected shape of the parameter explicit. The behaviour stays the same. A second-case parameter opens the search tab with `Q.toCodeName(edge.Item.name)`. Anything else, including the first case, opens it with an empty string.

The WBS binding currently casts `x.Item2` to `IWbsNode` and takes its descendants. The snapshot is not a node. The root lives at `scheduleElementViews.rootWbsNodeView`, so I will cast that to `WbsTrees.IWbsNode` and keep the rest of the chain. `Descendants()` is then cast to `WbsNodeView`, keyed by `Id`, and fed to `wbsNodeViewBindings`. Whether `Descendants()` includes the root itself is whatever the node type defines, and I am not changing it. The `Id` key has to stay unique across the tree, or the sub-model sequence will mismatch items.

An edge case is the unloaded state. The new `Model` members read `dataset.Item` and are documented as valid only while a dataset is loaded. So these bindings must only be evaluated under a loaded dataset. I am keeping that assumption, not changing it. The other bindings, such as the near-critical two-way bindings and the annotation paging commands, already resolve against the new helper partial, so I leave them alone.

The first check is that the project builds. Beyond that, tests should pin down a few behaviours. `WbsRootNodes` should yield the descendants of `rootWbsNodeView` for a small tree. `ActivityNameClickedCommand` should produce an `OpenSearchTab` with the code name for a second-case parameter and with an empty string otherwise. Each of the four rerouted commands should produce the same message as calling its handler directly with the same parameter and model.